When a generic content root has no "Scene Root" child, the menu's MenuActive and MenuHide notifications currently hit a null sceneRoot and throw. Such roots should just ignore these notifications, so menus without a scene root can still show and hide without errors.

GenericContentRootChecker forwards MenuActive and MenuHide to sceneRoot through SendMessage with DontRequireReceiver. That option only covers the case where the target has no handler. It does nothing when sceneRoot itself is missing. The existing comment already admits sceneRoot is null when no "Scene Root" child was found. In that case the call dereferences null, and the menu notification becomes an exception every time that root is activated or hidden. I'm not making the lookup fail loudly, and I'm not creating a placeholder child. A root with no scene root has nothing to forward to, so the right behaviour is to skip forwarding.

The fix is a null check in both handlers, plus a comment update saying nothing is forwarded in that case. Roots that do have a scene root behave exactly as before. A test should build a content root with no "Scene Root" child, send it MenuActive and MenuHide, and assert that no exceptions are recorded. It should also check that a root with the child still receives both messages.